The cloud-registration and internet-availability logging in this class no longer builds. Its calls to the agent log use module and level names for the STC logging enums that the enums no longer define. The enums now follow a single naming scheme across the project. This code should use it, so the project compiles again. Every message must still go out under the same module and at the same severity as before: info for progress, warning for a lost internet connection, and error for registration failures. The registration and connectivity behaviour should not change.

This class writes to the agent log through Logging.WriteAgentLog in several places, all under the module STCLoggingModule.STC_APP. It logs at INFO just before calling CheckCloudAuthorization. It logs at ERROR when _waitingForCloudAuthorization.WaitOne(5000) times out, and again when STCResponder's CloudAuthorization member is null. It logs at INFO when the callback arrives on the dispatcher thread. It logs INFO or WARNING about internet availability in two places: the event handler that looks at e.IsAvailable, and the check built on Utilities.IsInternetAvailable(). Each of these is a plain log call placed next to state changes to _cloudStatus. None of them affects control flow.

The need is that STCLoggingModule and STCLoggingLevel now use one prefixed naming scheme, LogModule_* and LogLevel_*. The old short names are gone. The codebase used to spell these values in several incompatible ways: STC_APP and INFO here, STC_LOGGING_MODULE_CLIENTAPP and STC_LOGGINGLEVEL_INFO in the toast queue, MODULE_CCFMANAGER and LEVEL_INFO in the invite toast, BASE, CLOUD and FATAL in the trace mapper. Every call site has to move to the new names, this file included.

I will rename the members at each call site. Another option would be to keep compatibility aliases for the old names on the enums. That would leave the inconsistent spellings in place, which the unification exists to remove. A wrapper or helper around WriteAgentLog would be a bigger change than this needs. The mapping I use is STC_APP to LogModule_Application, INFO to LogLevel_Info, ERROR to LogLevel_Error and WARNING to LogLevel_Warning. In the toast queue, the client-app module also maps to LogModule_Application, so this class and that one end up logging under the same module name. That seems intended, but it is worth a quick check that nothing filters logs by the old module distinction.

The main thing to get right is severity. The timeout and null-member paths must stay at error level, and the "internet is unavailable" messages must stay at warning, not drop to info. A careless rename could flatten them to one level. The message strings stay exactly as they are, including the one that mentions the 5-second timeout, because someone may be searching logs for them. I will not touch the surrounding logic. That includes setting _cloudStatus to WaitingForCloud before the call, setting CloudNotAvailable on timeout or null member, and the comments about a late callback overwriting the status.

Other files need the same treatment: the toast queue, the invite toast handlers, and the trace-to-agent mapping, which picks module and level from TraceModule and TraceLevel. The place that defines FTP_GUID and CHAT_GUID now needs STCGadget fully qualified as Intel.STC.Api.STCGadget. That is probably because the name has become ambiguous after the SDK update. I should search the whole project for any remaining old enum member names, because the compiler will catch them only if they are really gone and not just deprecated.

Testing is mostly the build succeeding with no references to the old names. Beyond that, a test should check that registration with a null CloudAuthorization logs at error level under the application module and leaves _cloudStatus as CloudNotAvailable. It should also check that a missing callback produces the timeout error and the same status. Finally, it should check that toggling internet availability logs info or warning to match.